The lottery item row in the clock game still calls its own private variants of the shared helpers: its own price formatting, its own names for starting and stopping the digit-roll animation, and its own three root-UI calls for moving focus. The other game items now use one common set of these operations, so this row drifts from them and may not build against the updated shared components. It should behave like the other items: same money formatting, same roll animation, same focus handling.

Right now Game5ColokItem formats the subtotal and discount with the ToPrice extension. It drives CalendarAni through StartRoll(curNum, target) and StopRoll(). When a button gets focus it calls CloseAllItemSelect, OpenNumKeyboard and SetCurItem(curItemId) on UIGame40Root. Game8Item, Game14Item and Game2Item each used their own names for the same steps, such as StartStop, playCalendar, StopFlash, NoBtnColor/BtnEnable/BetNumberState and OffAllNumBtn/OffBetBtn/OffLuckyBtn. Those items are moving to one set of entry points: mp.bds for money text, StartCalendar and Stop on CalendarAni, and hjo, hjx, hjr(curItemId) on the root. This row has to follow, or it keeps depending on names the shared classes probably no longer offer.

I would rather switch the calls here than keep per-game aliases alive in CalendarAni or UIGame40Root. Aliases are the wrapper drift this cleanup removes. The hj* names are terse and what each one means is unclear. Still, the other items call the same three in the same order, in the same place as the old close, open and set-item calls, so I map them one to one. It is worth checking in UIGame40Root that hjr really records the current item the way SetCurItem did.

The arithmetic stays as it is. The stake is scaled by 1000, the discount is in units of 1/10000 and truncated with an int cast, and the zero-stake branch still shows placeholders. Only the formatter changes, so digit grouping or suffixes may render differently from ToPrice. A test should pin the text for stake 5 and discount 250: a discount of 125 and a subtotal of 4875. It should also check that focusing one button closes selection on every other row.